Zipping a mail file whose extension is not in the expected lower case, such as MAIL.EML, does not produce a separate archive: the archive can take the mail's own name and overwrite it. MAIL.EML should yield MAIL.zip beside the untouched mail.

ZipEmailFile builds the archive name with emailFile.Name.Replace(EmailFileExtension, CompressedEmailFileExtension). That replacement is an ordinal, case-sensitive substring match. EmailFileExtension is probably lower-case, so for MAIL.EML nothing matches and the archive path equals the mail's path. QuickZip.Zip then writes over the message it was asked to compress. Replace has a second flaw: it rewrites every occurrence of the substring, not just the trailing extension. UnzipEmailFile has the same weakness when it derives emlFileName with zipFile.Name.Replace(zipFile.Extension, EmailFileExtension). A name that repeats its extension in the middle gets mangled there as well.

I'll use Path.ChangeExtension on both paths. It only touches the final extension, ignores case, and accepts the new extension with or without a leading dot. Lower-casing names before Replace would fix case but still hit mid-name matches and alter the base name.

A test should zip MAIL.EML and assert the result is MAIL.zip. It should also assert the original file's contents survive.